The request/response task still uses the old frame vocabulary: the old signal-type and data field names and the old send method. The frame and coffee-machine types now use the new command/payload naming and a renamed transmit method. The task needs to speak the current API so the library builds and the new library tests can exercise request/response jobs such as ping.

Today the handler registered on FrameReceived walks expectedResponseFrames. It accepts a frame only when its signalType equals a definition's signalType and its Data length equals that definition's dataLength. The request goes out through SendFrame, and the debug message names request.signalType. The frame layer has moved to Command and Payload, and the machine interface to TransmitFrame, so this file no longer matches. I rename the accessors in place rather than adding a compatibility shim, because CoffeeMachineTaskPing and the new tests already use the new names. The matching rule itself stays as it is: the command must match and the payload length must equal the definition's expected length. On the definition side that expected length is now read through a member called Payload. The name is unclear for a length, so I will check that it really holds an integer length and not bytes.

A test should pin down three things. A reply with the right command and length completes the task. The same command with a wrong payload length does not complete it and ends in the timeout path. The first matching definition wins when there are several.